When an RVT copy is exported without the Clean option, the "remove DWG" and "remove links" settings appear not to strip the external references, so Revit links and CAD-referenced elements stay in the copy. Those flags should work whether or not cleaning is requested.

The link-filtering stage currently calls only RemoveExcludedExternalLinks. That appears to cover links excluded by the include settings. Removing references because of RemoveDwg and RemoveLinks seems to happen only in the Clean pass, though I still need to confirm that. My plan is to add a RemoveCleanupExternalReferences step right after RemoveExcludedExternalLinks, in the same stage and under the same timing entry. This applies the removal flags on their own terms. It also avoids dragging the rest of the clean-up into exports that did not ask for it. The removal has to find elements by their ExternalFileReference, so test fixtures for RevitLinkType and CADLinkType need references of the matching type, or they will never be found.

While I'm in this file, the NWC heartbeat thread reads view.Name from a background thread while the export blocks the API thread. I'll read the name into a local first and use that inside the loop. The test should export with IncludeRevitLinks, IncludeCadLinks, RemoveDwg and RemoveLinks but without Clean. It should then check that neither "КЖ.rvt" nor the CAD-referenced "Скан" element survives in the copy.